Hidden entry points are needed: typing "666/0" and pressing enter should turn on the developer options, and typing "6666/0" should start the stress test. Today both are simply evaluated as ordinary divisions by zero. Everything else the user enters must keep evaluating as before.

When the user enters input, this command runs the usual close-paren or evaluation path. For evaluation it builds a context with `context.NullComplaining (null, true)`, so there is no variable stack. It then sets the number strategy from the window model and requires a fresh output object. Nothing checks the typed text first, so "666/0" just becomes a division by zero. I'll keep both trigger expressions as named constants and check them before any close-paren or evaluation work starts. The edge case I care about is that "6666/0" ends with "666/0". The check has to be an exact match on the whole expression, not a suffix or contains test, or the stress test would also turn on the developer options.

Other files are changing too, and the `NullComplaining` helper is probably moving to a static `EvaluationContexts` class that takes the context as an argument. So this call site switches to `EvaluationContexts.NullComplaining (context, null, true)` with the same arguments. Tests should check that each trigger does only its own action and produces no division-by-zero result. They should also check that nearby input such as "66/0" or "666/0+1" still evaluates normally.